When chat is opened while the deck's chat window is the one shown, the overlay panel hides and the deck window appears, but the caret never lands in its input line. Players who open chat to type have to click into it first. Opening chat should put the caret there whenever the opening cause is one that takes focus.

In ChatOverlay, when the deck's chat window is revealed instead of the overlay panel, the code sets _deskRevealed, hides _panel, marks chat as read by copying LastSeq into ReadSeq, and returns early. It never moves focus. The overlay panel path goes on to ChatFocusRules (OpensTransiently and probably its focus handling), but the early return skips all of that. The overlay also has no handle on the deck window's input, since that window belongs to the flight deck. So I'll add a FocusDeskWindow action next to RevealDeskWindow and ConcealDeskWindow, and call it in the reveal branch only when ChatFocusRules.TakesFocus(cause) is true.

That keeps one rule deciding which causes take focus, not a second copy in this branch. The host wires the action to the chat instrument's FocusInput, with null-safe access so a missing deck or instrument does nothing. A test should check that a focus-taking cause invokes FocusDeskWindow once and a passive cause does not.